Two problems in TweenController. Rotation tweens sometimes take far too long, or finish almost at once, because the duration comes from a rotation "distance" that does not match the real angle between the two orientations. Texture tweens create a new blended texture every frame and never free it, so memory grows each time a texture fades. Durations should follow the true angular difference, and texture fades should not leak memory.

Right now the rotation tween duration is `Vector3.Distance` between the `eulerAngles` of the current (or base) rotation and `targetQuat`, then divided by `rotSpeed`. Euler angles wrap at 0/360 and one orientation can have several Euler forms. So two rotations a few degrees apart can read as hundreds of units apart, and `tweenTime` swings wildly. `Quaternion.Angle` gives the actual shortest angle in degrees, so `distance / rotSpeed` becomes a real degrees-per-second timing. I need this in both spots: the turn toward `targetQuat` and the return to `baseRotation`. A test should check that rotations near the 0/360 wrap get a short duration.

In the texture coroutine, `LerpTexture` probably allocates a new Texture2D every frame. That texture is assigned to `tex.mainTexture` and the old one is dropped without `Destroy`. Unity objects are not garbage-collected like plain memory, so these pile up. I'll track the current blend in a local, keep the previous one, assign the new one, and destroy the previous after the swap so the material never points at a destroyed texture. After the loop the material is set back to `endTex`, and then the last blend can be destroyed too. I must never destroy `startTex` or `endTex`, since they are shared assets. This relies on `LerpTexture` always returning a new texture rather than one of its inputs, which still needs a look. When `shouldTween` is false, no blend is ever made and there is nothing to free.